The connectivity helper in ApplicationServicesOnlineConnectivityHelper sends a web request to read the client's IP address, but it never releases the HTTP response or the stream reader. Repeated checks can exhaust connections or leak resources. The response and reader should be released once the address has been read.

Right now the method creates an HttpWebRequest for URI, calls GetResponse, takes the response stream, and wraps it in a StreamReader with utf-8 encoding. It then reads at most 15 characters into a buffer. Neither the HttpWebResponse nor the StreamReader is ever disposed. An undisposed HttpWebResponse probably keeps its connection held until finalization, so repeated checks can stall on the connection limit. I'll use C# using declarations on webResponse and readStream so both are disposed at the end of the enclosing scope, whether the code returns normally or throws into the existing catch. A nested using block would mean re-indenting the whole body, and a finally would mean null checks. Disposing the reader also closes the underlying stream s, so s needs no separate handling.

This relies on the project's language version allowing using declarations, and that still needs checking. Disposal at scope end must not come before the read; since the read happens inside the same try scope, it doesn't. A test could issue many checks in a row and assert they don't hang on exhausted connections.